The shared row-count helper in CYVETODataCommunication now expects an extra argument. The check that looks for rows with a given cRozOdvetvi_id no longer matches the call it makes. It should build and behave exactly as it does today.

When CRozOdvetvi_id is DBNull, this check calls GetResultRowCountFromDataStore with the object's SQLObjectName, the SessionId and a filter string. The filter compares O.cRozOdvetvi_id to the trimmed ID, with single quotes doubled. A count of 0 sets vracet to false. The helper's parameter list is probably gaining a fourth parameter, which is why this call has to be touched. The kodyRaCleneni_ID caller already has the same update, and other callers across the project probably need it too, so I still need to check for them.

I pass null as the fourth argument. This keeps the existing string filter and its quote-doubling unchanged, and it is the same approach the other caller uses. I am not rewriting the filter to use the new argument, because that would change what the check does and is outside this task. A test should confirm the DBNull branch still returns false when no rows match, and that an ID containing an apostrophe still produces the same filter.